When the product tree is built for a room, each minibar product is stock-checked against one storage area and then shown with another storage area. Each is worked out by its own copy of the room-override rule: for the room's own minibar category, the room's minibar storage area replaces the product's. This happens at both the category level and the subcategory level. The copies agree today, but any future edit to one can silently split them, and a product would be shown with stock from a different store than the one it was checked against. The storage area should be decided once per product.

Today, in both the category-level loop and the subcategory-level loop, the storage area is derived twice. The first time is inside the call to mayShow. There a ternary picks pRoom.MiniBarStorageAreaID when pRoom is not null, pRoom.MiniBarCategoryID is above zero, the product type matches that category, and pRoom.MiniBarStorageAreaID is above zero; otherwise it picks P.MiniBarStorageAreaID. The second time is a few lines later, when node.Data.StorageAreaID is assigned. It starts from P.MiniBarStorageAreaID for minibar types or pCategoryNode.Data.StorageAreaID otherwise, and then applies the same room override in a separate if.

These two derivations currently agree for every product that reaches mayShow, because mayShow is only called when pProductType.IsMiniBar is true, and in that case the node's base value is also P.MiniBarStorageAreaID. So nothing is visibly broken. The problem is that the rule exists in two spellings, one of them a long inline ternary inside a call argument. The comment even says the node's area is where stock is shown for the room, so the check and the display are meant to be the same thing. If someone adjusts the override condition in one place and not the other, the product would be filtered by stock in one store and displayed against another.

My plan is to compute a local storageAreaID once, before the mayShow check. It takes the node's base rule (minibar area for minibar types, the category node's area otherwise) and applies the room override. Both mayShow and node.Data.StorageAreaID then use that value. I prefer this to a shared helper method. Each call site uses a slightly different comparison: the category loop compares pProductType.ProductTypeID with pRoom.MiniBarCategoryID, while the subcategory loop compares pCategoryNode.Data.ProductTypeID. Folding those into one helper would mean choosing between them, and that is a behaviour question I don't want to settle in a tidy-up. I am keeping each loop's existing condition as it is. The existing comment about the override moves up to where the value is now decided.

On edge cases: for non-minibar products mayShow is never called, so using the broader base value in the check path changes nothing. Such a product still gets the room's area on its node when its type matches the room's minibar category, exactly as before. When pRoom is null, or its MiniBarStorageAreaID or MiniBarCategoryID is zero, the override is skipped and the base value stands. currentBalance still comes from the same area that is stored on the node.

The other tree builder, which uses lAreaID and lNewNode3, has the same duplicated rule in two places. It is being reshaped the same way, so both builders keep one derivation per product. I still need to check whether any other place builds these nodes with its own copy of the rule.

A test should cover both loops. It should build a room whose MiniBarCategoryID matches a minibar product type and whose MiniBarStorageAreaID is set, and assert that the area passed to the stock check equals the node's StorageAreaID and is the room's area. It should also assert that the product's own minibar area is used when the room's area is zero or the category differs, that a non-minibar product carries the category node's area, and that with stock enabled a product with no balance in the room's store is left out.